On Linux and macOS, a display model file name like "/tmp/a.tbdm" is not recognised as an absolute path. It starts with "/" just like a repository resource id, so it gets treated as relative. Real file-system paths should count as absolute, while resource ids such as "/Models/a.tbdm" keep their current handling.

IsAbsolutePath currently answers only through m_absolutePathRegex. That pattern is probably written for Windows-style paths with a drive letter or UNC prefix, so on a Unix file system a real absolute path like "/tmp/a.tbdm" fails the match. Simply treating every leading "/" as absolute would break resource ids, which also begin with "/". So I keep the regex and add a narrow second check. It applies only when Path.DirectorySeparatorChar is '/' and the path starts with "/". It then takes the first segment up to the next '/' and asks Directory.Exists on it. "/tmp" exists and "/Models" normally does not, so the two cases separate.

Edge cases need care. If the path has no second '/', IndexOf returns -1 and the check gives false. A leading "//" gives end of 1, which the end > 1 guard rejects. On Windows the check never runs, so behaviour there stays the same. The check touches the disk, so a root folder that happens to share a name with a resource folder would be misread as absolute. I accept that risk.

Tests should pin down three things on a '/' separator system. "/tmp/x" must count as absolute. A resource-id-like path whose first folder is missing from the root must not. A bare "/name" must not either. I also need to check how GetResourceIdForDisplayModelFileName and the other callers behave once these paths count as absolute.